In GoOutToFight, the loop that gathers fetter (bond) information for the ready-to-fight lineup is hard to follow. The list of fetters is held in a variable named `aS`. A single flag name, `isLns`, is declared twice with two unrelated meanings. The first asks whether a hero of the fetter is in the lineup. The second asks whether this fetter description has not been collected yet. Please give these clear, distinct names so the logic reads correctly, with no change in behaviour.

Today the loop takes `GetheroDesArg_()` from each ready item and stores the result in `aS`. It then walks every hero of each entry and checks whether that hero's id matches some item in `readyFightPlayerItems`. A bool `isLns` records whether a match was found, and the walk stops early on the first miss. If the collected `heroDesArg` count equals the entry's length, a second block follows. It declares another `isLns`, starting true, and sets it false when some `byInformations` entry already has the same `Infoindex` as `fettersDes[j]`. Reusing one cryptic name for "hero present in lineup" and "fetter not yet recorded" is the real readability trap. The two are inverted in spirit, and the second silently shadows the intent of the first.

I'll rename the list to `fetters`, since each entry is an array of heroInfo forming one fetter. The first flag becomes `inLineup` and the second becomes `isNewFetter`. Both are already scoped to separate blocks, so pulling the duplicate check into a helper method would also work. That touches more code than needed, so plain renames keep the change minimal and obviously behaviour-preserving.

Everything else stays the same: the loop bounds, the early breaks, the count comparison and the `Infoindex` comparison. The names are local, so nothing outside this method should need updating. A quick check is still worthwhile. With a lineup where one fetter is complete and another is missing a hero, only the complete one should be added, and only once, both before and after the rename.